ServiceApi is now spread over several partial-class files, and this part still carries the imports and call styles it had as one large file. Many of its using directives name namespaces it no longer uses. Some calls are still qualified with `base.` or `this.`, even where the member may now be declared on ServiceApi itself. I want this part trimmed so that it imports only what it needs and calls its own members the same way the other parts do. The tracking save and view responses must not change. This keeps the split readable and avoids silently bypassing members declared on the class.

This part of ServiceApi holds the tracking views and the save path. ApplyTrackingChanges marks the caller's status as failed and rethrows. SaveBizTalkTracking builds its reply from that status or, on any exception, logs and returns the fixed "Failed to save tracking" message. The two view builders add a message item and request the "_CommonScripts" and "Tracking" templates. None of that behaviour needs to change. What needs to change is the surrounding clutter left after the class was broken into partial parts.

The using block still imports about a dozen namespaces this part no longer touches. These include the Agents service models, common constants and logging, component contracts, the Operations connector, the BizTalk contract extensions for Application and BizTalkGroup, the application data contract extensions, Actions.Common, the BizTalkGroup models, both Settings.Extended namespaces and the repository contracts. The code that used them has probably moved into the other parts, such as the lookups part and the start-of-class part. Each of those now declares its own imports. I keep Newtonsoft, the agents helpers, Api, Common.Generic, the data and service contracts, the MonitorAgent contract, Collection_Json, Service and Service.Models. I also keep the BizTalk Contracts, Helpers, Models, Models.Actions, Settings and Settings.Base namespaces. Whether each kept import is truly needed and each dropped one truly unused is something the compiler settles. Any type I wrongly drop fails the build immediately, so the risk is visible rather than silent.

The second concern is the qualifiers. `base.LogFailure`, `base.Response_FromStatus`, `base.Response_FromMessage` and `this.GetTemplates` become plain calls. With `base.`, the compiler binds straight to the base-class member and skips anything ServiceApi itself declares. If another part of the partial class now declares any of these members, a `base.` call would bypass it. I have not checked that yet for every one of them, so it still needs a look. Unqualified calls resolve to the most derived member the class sees, which is the behaviour I want once members can live in any part. The `this.` on GetTemplates is simply noise.

I deliberately leave `base.LogError` in the catch block and `base.Response_Ok` in the two view builders as they are. I am only changing the calls I have a reason to touch. I don't want to widen the edit into a style sweep of the whole file.

The cases to watch are subtle binding changes. If ServiceApi declares a member with one of these names but a different signature, overload resolution now considers both. That could pick a different method than before. I need to check that the parameter types at each call site (a string and an exception, a status object, a string, a list of strings) still resolve to the intended overload. The other parts will also need the matching imports for whatever they took over. Those parts are where the removed namespaces belong now.

A test should pin down the observable responses. When applying tracking changes fails, the status carries the logged failure message with StatusOk false, and SaveBizTalkTracking still answers with the fixed "Failed to save tracking" message. A successful save replies from the status. Both tracking views still return the message item with the "_CommonScripts" and "Tracking" templates attached. Beyond that, a clean build of the project is the main check that the trimmed imports are complete.